The compras readers share two general helpers, one that reads all records of a table and one that converts a domain object into a DTO by a JSON round trip. Both live inside the purchase-specific reading helper, so unrelated readers (NFe summaries, DF-e events, quotation maps, service measurements, requisitions) have to reach into the compras helper for generic plumbing. Move these helpers to a neutral shared home, and give the conversion a name that clearly says it produces a DTO. Every reader must return exactly the same data as today.

Today `LeituraDeCompras` holds three kinds of helper. `Registros<T>()` returns `WorkingUnit.GetDb().Tabela<T>()` for any `Registro`. `Como<T>()` is an extension on `object` that serializes the value with `JsonConvert` and deserializes it as `T`. `NomesDosParceiros()` and `Nome()` build and query the map from `ClienteFornecedorBO` id to name. Only the last two have anything to do with purchases. The first two are general, and readers in other areas depend on them: `ResumoNFeReader`, the NSU gap check over `EventoDFeBO`, `MapasDeCotacoesReader`, `MedicaoDeServicoReader`, and the requisition and purchase-order readers.

So the problem is about where the code lives, not how it behaves. A reader for NFe summaries should not depend on a class whose name says "reading purchases". There is also the name `Como`. It is a very generic extension method on `object`, and it probably risks confusion or a clash with other helpers of the same name as more readers get added. `ComoDTO` says what it produces and is unlikely to collide.

I will put both helpers in a new internal static class `ConversaoDeRegistros` in the same `DataAccess.Reader` namespace, as `Registros<T>()` and `ComoDTO<T>()`. `NomesDosParceiros` and `Nome` stay in `LeituraDeCompras`, because they really are purchase-specific. I considered leaving thin forwarding wrappers in `LeituraDeCompras` so callers would not need to change. I reject that: it keeps the wrong dependency alive and leaves two names for one operation. The call sites are mechanical to update, so I will change them all at once. I will not make the helpers public. The readers that use them are in the same assembly, so internal is enough and keeps the surface small.

The behaviour has to stay the same. `ComoDTO` must do the same JSON round trip with default settings. If the settings change, mappings that depend on matching property names would quietly break, for example `OrdemDTO`, `NotaFiscalDTO`, `FreteDTO` and `MapaDeCotacoesDTO`, whose nested `Fornecedores` list is then given `IdMapa`. `Registros<T>` must keep the `where T : Registro` constraint and keep returning the live table through `WorkingUnit.GetDb()`, so filtering still happens in memory as it does now.

Once the helpers move, this file no longer needs the `DataAccess.Context`, `Domain` and `Newtonsoft.Json` usings, so I will drop them. In the other reader files, every `LeituraDeCompras.Registros<...>` becomes `ConversaoDeRegistros.Registros<...>`. That covers requisitions, purchase orders, requisition versions, deliveries, quotation maps, measurements, NFe summaries and DF-e events. Every `.Como<...>` becomes `.ComoDTO<...>`. The direct `WorkingUnit.GetDb().Consulta<...>` calls in those files stay as they are. After the change, a search should find no `.Como<` calls and no `LeituraDeCompras.Registros` left anywhere in the project. Any leftover would be a compile error, which makes the move easy to check.

Tests should pin down that the output does not change. Listing fleet service orders, fleet purchases, supplier invoices (including the `IsLancadaEmContasAPagar` flag), purchase freights and supplier equivalences should produce the same DTOs, in the same order and with the same partner names, as before. `ConsultaMedicao` and `ConsultaResumo` should still throw their messages when a record is missing. A small unit test of `ComoDTO` should check that a BO with nested lists maps onto its DTO with every field intact.